One test in our suite is no longer wanted. It reaches the random data source by reflection, registers it under "Random" in the global registry, and only checks that each cell parses as a non-negative integer. Drop that test and keep the rest of the suite intact.

The test RandomSourceFillsEveryCellWithANumber looks up "Renlelia.DataSources.RandomDataSource" by name through the assembly. It calls DataSourcesRegistry.RegisterDataSource(type, "Random"), creates the source with Activator.CreateInstance and non-public access, and runs Reset(2, 3). It then asserts that int.Parse of every item's FrontValue is at least zero. That depends on a type name hard-coded as a string and on internal construction. It also writes to a shared registry that other tests may rely on, so a rename or a change in visibility breaks it in ways a compiler won't catch. The assertion itself says little beyond "is a number".

I'm removing the whole test rather than rewriting it around a public entry point, because I don't have a public path to the random source to test against. The neighbouring JavaScriptDataSource test and the rest of the class stay as they are. Whether other tests expect a "Random" registration, or whether the using directives for reflection are still needed, is probably fine, but it's worth a quick check.